When a bound text area or bound bitmap is added to a card design and no data source exists yet, the data source that gets created is not set up for the card query and has no record loaded. New bound objects therefore show no data. They should display the first card's data at once.

Both handlers that add bound objects, the one adding a BindingTextArea and the one adding a BindingBitmap, check whether designerCanvas.DataSource is null and then call a parameterless CreateDataSource(). That path does not take the connection string, the select query or the card ID parameter, and nothing fetches a row afterward. So the object lands on the canvas against an empty source. The fix is to call the parameterized CreateDataSource with _connectionString, rsSelectString and the "@IDKarta" parameter, then GetData(1) so a record is loaded immediately. I prefer this to changing the parameterless overload's defaults, since other callers may depend on it; I should still check whether anything else uses it.

Both call sites need the same edit, or the two object types would behave differently. The creation still happens only when DataSource is null, so adding a second bound object reuses the existing source and does not reload it. A test should add a bound text area to a fresh canvas and confirm the source exists and holds card 1's row, then add a bitmap and confirm the source was not recreated.